The Engine persists a job in five places: after a compare, when a run is held for approval, after a run finishes, during the scheduler tick, and after a conflict is resolved. Each place repeats the same inline lookup-then-save. Only one of them carries the comment saying why we save the current job and not the copy we started with: an edit made meanwhile must survive, and a deletion must stay a deletion. The others read like they could be "simplified" into saving the stale job. Make this rule one clearly documented behaviour that every save point shares, with no change in behaviour.

Right now every spot in Engine that writes a job back does `if (Find(job.Id) is { } current) Data.SaveJob(current)`. Two of them, after a compare and after resolving a conflict, wrap it in `lock (_gate)`. The scheduler tick guards it with `save || fire != null`. The post-run path is the only one with a comment explaining the point. The job object we hold shares its runtime `R` with whatever `Find` returns now, so saving the found instance keeps any concurrent edit. If `Find` returns null, the job was deleted mid-run and we must not resurrect it. The other call sites rely on the same reasoning without saying so.

The cause is duplication. The invariant lives in one comment, and four copies carry no explanation. Someone tidying the held-plan branch or the conflict path could easily swap the lookup for `Data.SaveJob(job)` and bring deleted jobs back. I'll pull the lookup-and-save into a private helper, `SaveCurrent(string id)`. Its doc comment states the rule once, as "a run or a tick" rather than just a run, and every call site uses it. I considered `Data.SaveJob` doing the lookup itself, but Data doesn't own the in-memory job list `Find` searches. I also considered taking the lock inside the helper. That doesn't work, because the held-plan and post-run paths and the tick already run under `_gate` from their callers, as far as I can tell. So the locking stays at the call sites exactly as it is: the compare and conflict paths keep `lock (_gate)` around the call, and the tick keeps its `save || fire != null` condition outside.

Edge cases are the same as before. A deleted job yields no save. An edited job saves the edited instance, with the runtime counters we just set, like `VersionCount`/`VersionBytes` and `LastResult`, coming along through the shared `R`. Nothing else in the file should need changing. I should still grep for any other `Find(...)` followed by `SaveJob` that I haven't caught.

For tests, the behaviour to pin down is the one a careless refactor would break. Delete a job while a run or compare is in flight and check it isn't persisted afterwards. Rename or edit a job during a run and check that the saved record has the edit plus the run's results. A similar check for conflict resolution on a deleted job would also be worthwhile.